The time bar's on/off toggle in SlotsAndRewardMgr no longer compiles, because the named argument used in the two calls to SetTimeBarOnOff no longer matches that method's parameter name. The calls need to match again so the build succeeds and the time bar still hides and shows as before.

SlotsAndRewardMgr calls TimeBarScr.SetTimeBarOnOff twice with a named boolean argument: false in one branch and true in the other. Both calls are guarded by a non-empty V_TimeBarPlay and non-null TimeBarObj and TimeBarScr. The method's parameter has probably been renamed to `result` in the time bar script, which is changing alongside this file. C# binds named arguments by name, so `isOn:` no longer resolves and the project fails to compile.

I could pass the boolean positionally, but a bare true or false says nothing at the call site. So I keep the named form and use `result`, the name the method now has. Behaviour does not change: the same values go to the same method under the same guards. I still need to check the rest of the project for other callers that use the old name. A compile check covers this. If possible, I also want a quick check that the time bar still hides and shows in the two branches.